The register list on QuamevikParameterGroup is typed with a partially qualified name, DranoVel.Product.DDF.Parser.RegisterUnit, which may not resolve cleanly from inside the PelreLin.DranoVel.Quamevik namespace. We want these references to bind to the intended parser type across the wider DDF parser namespace cleanup, so the project builds reliably.

QuamevikParameterGroup lives in PelreLin.DranoVel.Quamevik.Function.HWConfig.Parameter. It refers to RegisterUnit as DranoVel.Product.DDF.Parser.RegisterUnit in three places: the private registerList field, the RegisterList property, and the constructor parameter. C# resolves that leading DranoVel by walking outward through the enclosing namespaces, so the result depends on what else is declared under PelreLin. Other files in the same effort are changing things too. Some move type aliases from PelreLin.DIAStudio.Product.DDF.Parser to PelreLin.DranoVel.Product.DDF.Parser, and others add explicit aliases for Type and InterfaceType. That suggests ambiguity around this parser namespace is already causing trouble.

The narrowest fix is to spell out PelreLin.DranoVel.Product.DDF.Parser.RegisterUnit in all three spots. That keeps the file readable and does not bring the whole Parser namespace into scope. Pulling the namespace in with a using could create new clashes with Type or other short names. The field, the property and the constructor must agree, or the class itself will not compile. A compile check is the real test. Beyond that, it is worth confirming that constructing a group with a register list still exposes the same instance through RegisterList.